The code that checks whether a directory exists or can be traversed compares file attributes against a bare (FileAttributes)(-1) cast to detect an invalid result. This magic value is hard to read and easy to get wrong. The sentinel should have a clear, shared name.

Two places call GetFileAttributes and compare the result against (FileAttributes)(-1). The first is the traversability check, which returns false on that value. The second is the directory-existence check, which needs that comparison before the Directory bit test. An all-bits-set value would otherwise pass the bit test, and the comment already says so. The cast works, but nothing at the call site names it, so a reader has to rely on the comments to know it stands for INVALID_FILE_ATTRIBUTES. The same cleanup is going on elsewhere, where bare font-size literals like 12 and 7 are becoming named constants.

I'll give the sentinel one named value, InvalidFileAttributes, and use it in both comparisons. Behaviour shouldn't change as long as the constant's value stays exactly (FileAttributes)(-1). The order in the directory check must stay the same. The comments that mention -1 probably still read fine.

A test should pin down two things. A missing path makes both checks return false. An existing directory still returns true from the directory check.